The digital trunk device policy pages set their range validators from hard-coded numbers. Ring indication volume is 0 to 163, minimum transmit ring duration 0 to 10000, minimum receive ring duration 0 to 60, and line idle code 1 to 255. The same numbers are written separately on more than one page, next to error messages that already come from DigitalTrunk. If a limit changes, each page has to be found and edited by hand, and the pages can drift apart. The limits should be defined once in DigitalTrunk, and every page should read them from there, so all pages enforce the same ranges.

In Page_Load this page sets MinimumValue and MaximumValue on four range validators, valRangeRingIndicationVolume, valRangeMRD_MinTxRingDuration, valRangeMRD_MinRxRingDuration and valRangeLineIdleCode, from integer literals turned into strings. The limits are 0 and 163, 0 and 10000, 0 and 60, and 1 and 255. The ErrorMessage on each validator already comes from DigitalTrunk, so the message lives in one place and the number does not. Another page in the same namespace sets the same four validators with the same literals, written as 0.ToString() instead of (0).ToString(). The duplication is the real problem. Nothing ties the two copies together, and nothing ties them to whatever DigitalTrunk itself probably checks.

I want named limits on DigitalTrunk, one minimum and one maximum per field, and both pages should use them. Each call to ToString stays. The validators still get strings, and those strings come out the same as long as the constants keep today's values. I could instead add a shared helper that configures all the validators at once, since the two Page_Load blocks are nearly identical. That would touch more of each page's structure than needed. Replacing the literals keeps the setup order and the comments exactly as they are. The transmit and receive constants are named for TxRingDuration and RxRingDuration, not MinTxRingDuration. The "Min" in the validator names is part of the field name, and the constant name says which end of the range it is.

There are edge cases to watch. The line idle code must still reject zero, so its minimum stays 1 while the other three stay 0. The comment notes that the validators' Type is not set in this code. RangeValidator compares by that Type, so if it falls back to string comparison, the bounds probably compare as text and not as numbers. I leave that behaviour alone here, but it needs a look in the markup. The new constants should be integers, so that ToString gives the same text as before.

What else must change: DigitalTrunk needs the eight constants, and the other page needs the same substitution. A test should check that each validator's MinimumValue and MaximumValue equal the current strings "0"/"163", "0"/"10000", "0"/"60" and "1"/"255" on both pages. It should also check that an idle code of 0 fails while 0 passes for the other fields.